In the backup code, the statements that set `package.Timeout` from `GetCalibrationSolidTime` end with a doubled semicolon. There are three of them: the two that back data up to the factory area and the one that backs data up to the application area. The stray empty statement compiles, but it looks like a typo. It draws analyzer warnings and makes a reader wonder whether something was meant to follow. I'd like these lines cleaned up so each statement ends normally, with no change at all to how the backup commands are built, sent or logged.

Right now the code builds a `package` for scanboard address 0x10000a8. It sets `DataThree` to a single byte: 0xaa or 0x04 in the factory-area steps, 0x00 in the application-area step. It sets `Timeout` to `SendScanBoardParameters.Instance.Param.GetCalibrationSolidTime(CommonConstValue.Instance.ReceiverCardInstance)` and `AfterTimeout` to 1000. It sends the package through `Accessor.SendData` with a 30000 argument and the `IsSingleCardBoardCast` flag, then logs the result. Each of the three `Timeout` assignments is followed by an extra `;`, which C# parses as an empty statement. It does nothing at runtime, so the only problem is readability and warning noise.

The fix is to delete the second semicolon at all three places and leave everything else as it is. I'm not tempted to go further. Pulling the repeated timeout lookup into a local or a helper would be reasonable on its own, and so would merging the near-identical send-and-log blocks. But either would turn a punctuation fix into a behavioural refactor. For example, calling `GetCalibrationSolidTime` once instead of per step could matter if its result depends on state that changes between sends, and I haven't checked that. In the third block `AfterTimeout` is assigned before `Timeout`, unlike the first two. That order has no effect here, so I'm leaving it alone too.

There are no real edge cases. An empty statement after an assignment can't change control flow, since it isn't the body of an `if` or a loop in any of these places. It's still worth searching the rest of the file, and probably the neighbouring accessor files, for the same `; ;` pattern. The same line looks copy-pasted across the backup and restore paths. Any other occurrences probably deserve the same cleanup, though I'll confirm before touching them.

For testing, the useful thing to pin down is that nothing changes. Each step should still send the same `DataThree` byte to address 0x10000a8 with the same `Timeout` and `AfterTimeout`, and the debug log entries under "备份数据到工厂区" and "备份数据到应用区" should keep their format. A clean build with no empty-statement warnings on these lines confirms the fix itself.